When the player window closes, the polling timer that refreshes sound info keeps its tick handler attached and is never released. It can go on calling updateSoundInfo while the form and sound device are being torn down. Closing should fully stop and clean up the timer.

The constructor creates a Timer `th` with a 500 ms interval and attaches an inline lambda that calls updateSoundInfo. OnClosing tries to detach it with `th.Tick -= (s, args) => { updateSoundInfo(); }`. That new lambda is a different delegate instance from the one that was added, so the removal does nothing and the original handler stays subscribed. The timer is stopped but never disposed. So the timer and the form it captures linger, and a tick could still reach updateSoundInfo during teardown.

My fix is to store the handler in a field, `thTick`, subscribe with it, and unsubscribe with the same reference. Then I dispose the timer after Stop, before the existing sound cleanup runs. I could just drop the unsubscribe and rely on Dispose, but detaching the same instance makes the intent explicit. A test should close the form and check that no tick reaches updateSoundInfo afterward.